When channels are upserted, updating existing channels and deciding whether new ones are appended should work on the model's own stored channel list. Today both steps go through the public Channels property, so updates may be lost or existing channels misjudged, leaving stale or duplicated channel data.

Right now the upsert path reads the public Channels property twice. It uses it to decide whether to append newChannels into _channels with AddRange, and UpdateChannels uses it as the join target that matches incoming channels to existing ones by Id. That is only correct if Channels hands back exactly the backing _channels list. The property probably wraps it, copies it, filters it or lazily builds it, which I still need to confirm. If so, the emptiness check can disagree with the list that actually gets appended to. Worse, the join could pair source items with target objects that are not the stored instances, so the updates never reach the model's state.

Both internal reads should use _channels directly. The property stays as the outward-facing view, and internal bookkeeping always works on the list it changes. I leave the property itself alone, because changing what it returns could affect outside callers. A test should upsert into a model that already has channels. It should check that an incoming channel with an existing Id updates the stored instance, with no duplicate added. It should also check that genuinely new channels are appended once, both when the list starts empty and when it does not.